The test project builds with avoidable warnings. In the converter test that checks the shipped tables, the result of setting up the managers goes into a local that is never read. We want it to build without these warnings so real ones stand out, with no change to what the tests check.

In ShippedTablesHoldTheRowsTheJobsLookUp, the call to Managers(...) with the long list of manager types stores its GameObject in a local named data. As far as I can tell, nothing later in the test reads data, so the compiler flags an unused variable. The call still matters because it registers the managers the lookups need. So I keep the call as a plain statement and only drop the assignment. I don't want a discard or a suppression attribute here, because the bare call says more clearly that it runs only to set up managers.

I'm doing the same kind of cleanup in ServerTests. There, the cast on "none" in the nested conditional is redundant, since the other branch already has type object, so the expression's type and values stay the same. No new test is needed. Both tests should still pass unchanged, and the build should come out without these two warnings.